When the tap is turned off, and when the mop and the shower finish, the "voinuoc" and "choilaunha" animations are set to play backwards, but they start from their first frame. A reversed clip starting at the beginning has nothing to play, so the reverse animation never shows. These clips should run backwards from their last frame, and tests should cover it.

In voisentam.anvoinuoc, choilaunha and voihoasen, the Animator is enabled and Play is called with the clip name, layer -1 and a normalized time of 0f, and speed is then set to -1. With a negative speed, playback moves from the given time toward zero, so starting at 0 leaves nothing to play and the reversed clip never appears. I'll pass 1f as the normalized time in all three places so each clip runs backwards from its end. I'll also fix the comments in choilaunha and voihoasen, which now say playback starts from the last frame. Changing only the speed, or adding separate reversed clips, would mean touching more code and assets than this one argument.

The scene tests in Jobs already check the state name and that speed is -1. I'll add checks that normalizedTime is 1 for the tap, for mop.anni[0] and for the shower, with a short note in the mop case. The shower check runs before Player.Run(1) advances anything, but the mop check runs after Player.Run(1.5f). The tap check runs after Player.Run(3), so it probably depends on how normalizedTime reads at that point, and I need to confirm that it still reads 1 there.